When the default Access database for MDA has an equals sign in its file name, such as Sales=2020.mdb, it probably does not survive a save and reload of the preferences. After a restart, Preferences may show, and then save again, a different path from the one the user chose. Plot definitions that point at such a database also need to open that exact database. Any legal file name should round-trip unchanged.

The preferences round-trip test saves a full set of values and reads them back into a second object. Its database path today is plain Sales.mdb, so nothing checks a path that contains "=". The settings and plot-definition files are probably stored as key=value text. If so, a reader that splits on every "=" instead of only the first would cut such a path short. That still needs a look in the reader itself. The test already uses a password of "pw=1", so some values can carry an "=". I will not assume every field is read the same way, though. I will change the stored database path to Sales=2020.mdb so the test exercises the case for the database path too.

The test already compares q.DefMDADBI.strDbFile with p.DefMDAAccessDatabase. That does not cover the value the user actually sees: Preferences displays and saves q.DefMDAAccessDatabase. So I will also assert that it equals p.DefMDAAccessDatabase. Without that check, the DBI copy could be right while the field the dialog writes back is wrong. Beside this, a separate test should save a plot definition against a database named like Jets=7yr.mdb and reopen it. It should pin that strDbFile is the full path and that drawing raises no error. Together these pin that the whole path, including the text after the "=", comes back intact.